When a project activity is dragged, its completion percentage is rounded up to a multiple of 5. A value that is already a multiple of 5 is still pushed up by another 5, so 40 becomes 45. Exact multiples should stay unchanged, and only other values should be raised to the next multiple of 5.

The code works out completed as the dragged share of the activity's duration, multiplied by 100. It takes the remainder modulo 5 with Math.DivRem and then always adds 5 minus that remainder. When the remainder is 0, this still adds a full 5, so 40 turns into 45 and every exact multiple is bumped up one step. A drag to the full end gives 100, which is only brought back by the later cap at 100. The fix is to add 5 minus the remainder only when the remainder is not zero, and to keep the cap for anything above 100.

I am choosing a guard on the existing line over rewriting it as a ceiling calculation, because the guard keeps the DivRem structure and changes the least. completed could be negative if the drag lands before the activity start. In that case C# gives a negative remainder, and that behaviour stays as it is. Tests should check that 33 becomes 35, 40 stays 40, 100 stays 100, and 98 becomes 100.